Skill cooldowns ignore the fractional part of the configured cd. A SpeedUp, Shield or charge skill with cd "2.5" at 30 FPS restarts after 60 frames instead of 75. The moment SpeedUp and Shield wear off is also computed from a truncated cd minus time, so a fractional difference ends the effect at the wrong frame. Designers expect decimal cd and duration values in the skill configuration to be honoured to the frame. Skill timings should follow the configured seconds, and the in-code comments should describe the corrected arithmetic.

Each skill branch in SkillInputSystem starts its cooldown with `(int)(float.Parse(config.cd)) * FPSCtrl.FPS`. The cast binds to the parsed value, not the product, so the seconds are floored before they become frames. The comment above the SpeedUp case admits it: "2.5" gives 60, not 75. The same expression appears for SpeedUp, Shield and the charge skill. The end-of-effect tests for SpeedUp and Shield have the same fault. They cast `cd - time` to int and then multiply, so with cd 2.5 and time 1 the boundary lands at 30 instead of 45.

The charge skill's end test compares the tick with `cd * FPS - time * FPS` as floats, with no truncation. The existing comment even contrasts it with SpeedUp. So the only odd ones out are the cooldown starts and the two int-cast boundaries.

The fix is to move the parenthesis so the cast applies to the whole product: `(int)(float.Parse(cd) * FPSCtrl.FPS)`, and likewise `(int)((cd - time) * FPSCtrl.FPS)` for the boundaries. I could round instead, for example with Mathf.RoundToInt, or drop the cast in the end tests the way the charge skill does. But the cooldown component holds an int tick, and SpeedUp's end test depends on an integer target. Its window is `tick <= X && tick > X - 1`, exactly one tick wide, and it only hits because tick falls by one each frame onto an integer X. Truncating the product keeps X an integer, keeps that single-shot removal intact, and is the smallest change that matches intent. For whole-number inputs the results stay the same as before: cd 5, time 2, FPS 30 still gives a 150 start and removal at 90.

There are edge cases. With float arithmetic, a value like 2.3 × 30 could come out a hair under 69 and truncate to 68, so one frame can be lost. The start tick and the boundary are truncated separately, so the effect's length can differ by a frame from `time * FPS`. I accept that, but it is worth remembering if someone reports an off-by-one. If `time` is greater than `cd`, the boundary goes negative. Whether the tick ever reaches it depends on how the tick is handled at zero, which still needs a look. It was already a problem before this change. Shield's test is a range, so late frames keep retrying, and the hasDamDown guard keeps that harmless. The charge skill's note about AddCharging also still depends on time not exceeding cd.

The comments need updating along with the code. The SpeedUp note should say the cast comes after the multiply and that "2.5" gives 75. The charge skill's comment should no longer cite SpeedUp as the truncating case; it should say SpeedUp and Shield cast only after the multiply. The SpeedUp window comment about removal at tick 90 stays correct. Other call sites that build cooldowns from config this way are probably worth a search.

A test should check that a cd of "2.5" at FPS 30 starts the cooldown at 75 for each of the three skills. For SpeedUp with cd 2.5 and time 1, the extra speed should be removed exactly once, at tick 45, and the net extraSpeed should return to its prior value. Shield should lose its damage-down component at tick 45 under the same config. Whole-number configs such as cd 5, time 2 should still remove at 90.